The helper for appending several controls to a container in one call is spelled `AddControles`, which is a misspelling of "Controls". The typo shows up at every call site across the user and admin controls. This includes the change-password form, which builds rows around its old, new and confirm password boxes and its OK button. The misspelled name is confusing and hard to search for, and it makes the API look careless. The method should be spelled `AddControls` everywhere, and the rendered HTML and control order of every form should stay exactly as they are.

The change-password control builds its table by hand. Most pieces are added with `_Td.Controls.Add` and a `LiteralControl` holding markup. Where a real input has to sit inside a cell, the code calls `_Td.AddControles(...)` with an opening cell literal, the control, and a closing `</td>` literal. That happens for `_Old`, `_New`, `_Confirm` and `_Ok`. The only problem is the method's name, which is misspelled. Behaviour is fine. Other controls use the same helper, including the checkbox form, the password-recovery form, the profile form and the admin edit forms. So the name is part of a shared API, not a local quirk.

I could leave the old name in place as a forwarding alias and only switch callers. Renaming the declaration outright is cleaner, though, since the helper is probably project-internal. A compile error at any missed call site is the check I actually want. The helper is most likely an extension method taking a params list of controls. I still need to look at its declaration to confirm that and rename it there. In this file each call passes exactly three arguments. Elsewhere, one admin form calls it with two arguments and again with one. The rename must not touch the parameter shape, because those calls depend on the variable argument count.

Beyond this file, every other call site has to be updated in the same change, or the build breaks. That covers the user controls and the admin controls, plus any further files I haven't opened yet. A project-wide search for `AddControles` should come back empty afterwards. I'll also check that no reflection, string lookup or markup refers to the old name, though that seems unlikely for a helper like this. The literals and their order stay the same. That includes the width attributes, the asterisk cells, and the Chinese tip text.

There is no new logic to test. The useful check is that the page output is unchanged. A rendering test for the change-password control should produce the same HTML as before, with the three password boxes and the OK button in the same cells and the same order. The same applies to at least one admin form that uses the one- and two-argument calls. A clean build with no references left to the old spelling is the main thing to confirm.